During a stage run there is no record of what the enemy AI decides. When a fight looks wrong, nobody can tell which evasion jump or attack pattern an enemy chose. The stage log should say, for each enemy, which evasion and which attack it performs.

In AIProxy, the evasion coroutine picks a jump with HelperSkillEvasion.GetRandomEvasionSkill and sets AttackThresshold. It then runs the jump only if CanMove. ExecuteAttack sets IsFiring and IsFiringLaser and starts HelperSkillAttack.ExecuteAttack. Nothing records either choice. Other places (player shots hitting enemies, the player being hit or picking things up, the player's death) are getting the same treatment through PanelData<DataStage>.i.Log. The AI decisions are the missing part of that trail.

I log the evasion right after the jump is chosen and before the CanMove check. That way a rolled jump shows up even when the enemy cannot move. This is deliberate: it records the decision, not the motion. I log the attack just after IsFiring is set, once per call. Elites repeat the pattern inside the helper, so their extra pass does not add a second line. Both messages include myOwner.EnemyType, so enemies can be told apart. A check should confirm one log line per evasion roll and one per ExecuteAttack call, each naming the enemy type and the enum value.